On the 2D compare form, the lowest values the X source, Y source and window boxes accept are negative (-1 for the sources, -999999999 for the window). If any of them is set below zero, pressing Set sends nothing beyond the compare source: the window and the trigger points never reach the slave. The boxes should accept only values the device can take, so that Set always sends the window and all the points.

In the Set handler, the values of Num_2dXsource, Num_2dYsource and Num_2DWINDOW are cast from decimal to uint before they go to Mb_E4O42DCmp_SetCompareSource and Mb_E4O42DCmp_SetTrigRegionWindow. A negative decimal makes that cast throw OverflowException. The handler stops there, so the window and the twelve-entry point arrays are never sent. The designer sets each box's Minimum to a negative value, so the UI offers exactly the values that break the handler. A comment in the handler already describes this failure. The fault is in the bounds, not in the hardware calls.

I could clamp or wrap the values inside the handler, but that would quietly send a value the user did not pick. The better fix is to stop offering those values at all. I'll drop the three negative Minimum assignments so each box falls back to the NumericUpDown default of 0. Zero is a valid uint, so the casts can no longer throw, and the handler comment about negative values can go. I still need to check that no designer or runtime code sets a negative Value on these boxes, because that would now throw when the form loads. The test should set each of the three boxes to its Minimum, click the Set button, and confirm two things: the stored window is 0, and both trigger FIFOs hold 12 entries. That proves the handler runs all the way through.